In the account ledger report, the carried-forward opening row sometimes does not appear first. On the first date of the range it can land below that day's real entries, depending on their return flag and serial, so the running balance reads wrong. This affects both variants of the report (the bed_gns/bes_gns one and the bed_nag/bes_nag one). The opening row, which has no document number and no serial, should always sit first among rows of its date. The existing order for all other rows should not change.

The stored-procedure text built in this upgrade class contains a query that is followed by an ELSE branch. It first selects the opening-balance values from variables (@snd_date, @snd_no, @serial, @snd_sharh and so on). That row is probably combined by UNION with the real ledger rows filtered on date_sanad BETWEEN @date1 AND @date2. The whole result is then sorted by date_sanad, marjoei DESC, serial_moein. The opening row shares its date with the first real entries and gets no special priority. So whatever it carries in marjoei and serial_moein decides its place, and a real entry with a higher marjoei sorts ahead of it. The same pattern appears twice, once for the gns columns and once for the nag columns, and both need the same fix.

I want to add a sort key ahead of marjoei: 0 when sho_sanad=0 AND serial_moein=0, otherwise 1. Putting that CASE straight into the ORDER BY of a UNION is probably not allowed by SQL Server, since such an ORDER BY may only name output columns. So I wrap the combined query as SELECT * FROM ( … ) AS t and sort the derived table. Then the CASE can refer to the aliased columns freely. Adding an extra sort column to the select list would also work, but it would change the shape of the result the report reads. The derived table keeps the columns the same.

Edge case: a real entry with both document number 0 and serial 0 would also move up, which I take as unlikely. I should check that the opening row really carries zeros in both fields. A test should use a date range whose first day has entries with marjoei set, and confirm the opening row comes first and the other rows keep their previous relative order.